In the offline device model, every totalizer configuration submenu lists all three totalizers instead of its own. Opening the page for totalizer 2 shows the settings of totalizers 1, 2 and 3. Each totalizer page should show only its matching totalizer, so users are not confused or led to edit the wrong one.

Each of the three offline totalizer menu classes has a GetList that returns the same MenuItemsList with all three entries, Offline_TotalizersConfig20_660015446_909004438_1, _2 and _3. That is why every totalizer page shows everything. I am not adding a filter or an index parameter. The three classes are already separate, one per totalizer, so the simplest fix is to have each one return just its own entry, ending in _1, _2 or _3 in order. Nothing about the entry names themselves changes.

The online model has the same three classes with the same copied list, so it needs the matching fix for the Online_ entries. A test should open one totalizer menu, for example Offline_TotalizerXConfig20_909004438_899383904_2, and assert that the tree contains the _2 entry and not the _1 entry. That pins down both the inclusion and the exclusion.